The ImageCore wrapper no longer builds. Its interop types (the process settings, boxes, points and the native entry points) and the crop rectangle are now referenced from where they live today, but this file still reaches them through old fully qualified names and an `ImgCore` alias. Those names no longer resolve, and the alias clashes with the real `ImgCore` namespace. I want the file to compile against the current layout. Crop limiting, crop moving and the build revision lookup must behave exactly as before, because the crop tools and the About information depend on them.

Right now this file gets the native ImageCore surface in three ways. It opens `GARTARO.ModelCore.ImageCore` with a using directive. It aliases that same namespace as `ImgCore`, so calls like `ImgCore.ImgCoreDll.IC_LimitCropMove` resolve through it. And in several places it spells types out in full: `BuildRevision` goes through `GARTARO.ModelCore.ImageCore.ImgCoreDll`, `MoveCrop` uses a partial qualification `ModelCore.ImageCore.IC_ProcessSettings`/`IC_POINTF`/`IC_BoxF`, and the crop helpers name `GARTARO.ModelCoreWrapper.CropRectangle` explicitly. All of this ties the file to a namespace layout that no longer matches where these types live.

The interop types now sit in a plain `ImgCore` namespace. That breaks the file in two places. The alias `ImgCore = GARTARO.ModelCore.ImageCore` points at something that is gone, and it would also shadow the real namespace. The qualified names fail the same way. My fix is to drop the alias and open `using ImgCore;` directly. Existing calls written as `ImgCore.ImgCoreDll.X` keep compiling unchanged, because they now bind to the namespace rather than the alias. I could keep an alias pointed at the new location, but that just recreates the naming clash, and the sibling files in this namespace are dropping their `ImgCore` alias too, so removing it keeps them consistent.

For the crop rectangle, I'll use the simple name `CropRectangle` everywhere: in `LimitCropSize`, `IC_BoxToCropRectangle`, `CropRectangleToIC_BoxF` and `MoveCrop`'s signature. The settings class elsewhere already moves to an unqualified `CropRectangle`. The new value-type test builds one with only `ALLATO.Common` and `ALLATO.Common.ImageCore` imported, so the type probably lives in one of those now. I am keeping `using GARTARO.ModelCoreWrapper;` because other members of this file may still need it. I need to check that it doesn't also export a `CropRectangle`, or the simple name becomes ambiguous. Likewise, `IC_ProcessSettings`, `IC_BoxF`, `IC_POINTF`, `IC_AnchorPoint` and `IC_ResizeCropType` should now come only from `ImgCore`, and I'll confirm none of them is also defined under the wrapper namespace.

Behaviour must not change. `MoveCrop` still converts the existing crop to a box, builds the move vector from the displacement, and passes `trackMove` by reference so the native side keeps its movement state across calls. `LimitCropSize` still converts both ways around the native call. The conversions keep mapping centre x, centre y, width and height one-to-one. Since these are blittable structs passed by ref to native code, the only risk is that the relocated definitions differ in layout. That is worth a quick check, but it is outside this file.

For tests, the useful thing to pin down is the crop geometry this file relies on. A `CropRectangle` built from centre 50, 40 with width 20 and height 10 should report `Left` as 40, which the new test asserts. Beyond that, simply compiling the project shows the names resolve. The native crop calls need the DLL, so they are better exercised manually in the crop tool.